The backup produces two archives, IN and OUT, but both get the same zip name, so the second one lands on the first one's path in CreaSauvegarde. Each backup should have its own recognisable archive name so that both survive.

Right now the method builds sNomFichier from sParametres, an underscore and the date-time stamp from GetDateHeureSauv. It then sets both sFicSignDATIM and sFicSignCNAM to a backslash plus that name plus ".zip". The two values are identical, so the second ZipFolder call in CreaSauvegarde targets the same zip path as the first. Depending on how ZipFolder deals with an existing file, the second call probably overwrites the first archive or fails. Either way only one backup is usable. The fix is to give each archive its own prefix, "DAT" for the IN side and "CNAM" for the OUT side, for example DATABC_05032024140709.zip and CNAMABC_05032024140709.zip. The date stamp stays shared, so the pair is easy to match up.

I'm changing only the file names and leaving sSingTypeFic as sNomFichier. Code elsewhere that looks for these files by name, such as cleanup, restore or a listing, probably expects the old form and still needs a check. A test should confirm that the two paths differ, that each starts with its prefix, and that both zips exist after a backup.